Mapping a stored email entity back to an `EmailMessage` crashes whenever its Bcc, Cc or To field is null. This is common, since many messages have no Cc or Bcc. A missing recipient field should map to an empty recipient list, so these records load without an exception.

Today `MapTo` calls `Split(";", RemoveEmptyEntries)` directly on `Bcc`, `Cc` and `To`. A null in any one of them throws a null reference exception, and the whole mapping fails. The comment above the method even states this. `Labels` is already handled with a null-conditional, but that gives null rather than a list. For recipients I want an empty list instead, because consumers probably iterate over recipient lists without checking for null. Coalescing each field to `string.Empty` before splitting gives an empty list through the same `RemoveEmptyEntries` path that already drops blank segments. That keeps one code shape for null, empty and ";"-only values. I'm not copying the `Labels` pattern, because that would push nulls onto callers. The method comment needs to say that nulls now map to empty lists.

Tests should cover a null and an empty string for each of the three fields, both yielding an empty list. A normal "a;b" should still give two entries. A null `Labels` should still map to null, since I'm leaving that unchanged.